Building the calibration data image for the EEPROM has several faults. The attenuation values for config B appear to be written over the timestamp that comes just before them, so the time or part of the attenuation block is lost before the checksum over bytes 0-227 is taken. Writing the five per-temperature slope/intercept slots (20, 37, <20, >37, -20 °C) can index past the stored results, and running the slope calculation once all temperature slots are filled can also step out of range. Calibration should finish cleanly, with every field intact and unused slots zeroed.

When config B's block is assembled, GetTime is called with countbytes_eeprom_configB and then AppendAttValuesToCalDataArray is called with that same offset. GetTime probably writes the timestamp at that position, and it does not seem to move the counter forward, so the attenuation values start on top of the time bytes. CalculateCheckSum then covers bytes 0-227, so the corruption is sealed into the image. I'll move the attenuation write 8 bytes forward, which is probably the size of the timestamp. I still need to check GetTime's width and make sure the shifted block still fits before offset 228, where the checksum is copied in.

Both slope/intercept loops always run five times, one per temperature slot, and read slope_attn_results_configA[i, 0] and [i, 1] (and the same for config B). The result arrays are probably sized by MaxNoTemperatures. If that is less than five, the higher indices throw. Shrinking the loop would break the fixed EEPROM layout, because each slot must still take its 8 bytes and countbytes_eeprom_configA/B must still advance. So I keep the five passes and write 0 for any index at or beyond MaxNoTemperatures. The firmware then sees zeroed slopes and intercepts for slots that were never measured, not leftover data.

The slope calculation function loops over MaxAttLevels and stores results at the current temperature index for the active config (count_temperature_configA when current_config_cal is 0, otherwise count_temperature_configB). Once that count reaches MaxNoTemperatures, the store would go out of range. I'll return early in that case instead of clamping the index, which would quietly overwrite the last valid slot. Tests should check three things: with config B the timestamp bytes survive and the attenuation values sit right after them; the five-slot layout keeps its length and the extra slots are zero when MaxNoTemperatures is below five; and calling the calculation at the limit leaves the stored results unchanged.